The fuel-timer code in the play area script is hard to follow. The field that holds the starting fuel time is called `temptime`, which reads like a throwaway value, and the refuel coroutine is called `checkInternetConnection123`, which says nothing about its purpose. Both names should describe what they do, so that the two online checks (the one that doubles fuel and the one that refuels) are easy to tell apart. Gameplay must not change.

`temptime` is set once in `Start` from `TimeS`, and the existing comment says it exists so refuelling can restore or double the fuel after `TimeS` runs down. It is not temporary at all; it is the starting fuel time, so I'm renaming it `startTime`. I also have to update the comment in the doubling path that uses `temptime` in its worked example. `checkInternetConnection123` does the same web check as `checkInternetConnection`, but on success it resets `TimeS` to the starting value instead of doubling it. `checkInternetConnectionForRefuel` names that difference, and it fits `ReFuel`, its only caller in this file. While I'm there I'll drop the redundant parentheses in `TimeS = (temptime)`.

The risk here is the string-based `StartCoroutine` call. Unity looks the coroutine up by name at runtime, so the string in `ReFuel` has to change along with the method, and the compiler won't catch a mismatch. It would be safer to switch to passing the IEnumerator directly. But `GoTimer` is also started by string and presumably stopped elsewhere by name, so I'm keeping the string form to stay consistent and keep the change a pure rename. A quick check should cover both paths: refuelling while online restores `TimeS` to the starting value, and the doubling path still gives twice the starting value. I should also search the project for any other uses of the old name, such as button bindings or `SendMessage` calls.